Several small faults in the front-end server's handling of per-alias security parameters, cached client public keys, registration checks and token validation. Clearing a database alias leaves entries stored in mixed case behind. Evicting one client's cached public key can evict a different client whose id merely ends with the same digits (id 5 versus 15). Registration treats an empty client record with id 0 as a pending request. Token validation throws when no security service URL is configured. Each should behave predictably: remove the right entries, reject empty records, and report a validation failure instead of crashing.

Today the alias cleanup checks `_securityParametersPerDbAlias` for the upper-case and lower-case forms and removes those. A key stored exactly as given in mixed case, such as "Prod", matches neither form and survives. The simplest fix is to also call `Remove` with the alias unchanged. `Remove` on a missing key is harmless, so it needs no extra guard. I could switch the dictionary to a case-insensitive comparer, but that changes every lookup and how it is built elsewhere, which is too wide for this fix.

The public key eviction uses `FirstOrDefault` with `EndsWith(clientInfoId.ToString())`. Any key whose tail digits match qualifies, so evicting client 5 could remove the entry for client 15 or 105. The cache keys probably end in a hyphen followed by the id. I still need to confirm how they are built. If so, matching on "-" plus the id anchors the comparison to the whole id. A test should seed keys for 5 and 15 and check that only 5 goes.

`CheckRegistrationValidity` only rejects a null `clientInfo`. The loader probably returns a default-constructed `DbSSClient` when no row exists, with `ID` equal to 0. That record then passes as a pending registration. I'll treat `ID == 0` like null, with the same exception message. In the JWT path, `SecurityServiceWebApiUrl(dbAlias)` may return null, and calling `TrimEnd` on it throws. I'll make that a null-conditional call and return `JwtValidationResult.Exception` for a null or empty URL, before the client factory is built. Tests should cover the missing URL, an empty URL, a client with id 0, and mixed-case alias removal.